The comments in the tooltip-interception routine of GHChineseMenu number its steps ("方法1/2/3", meaning "method 1/2/3"). This makes the steps read like competing alternatives when all three always run together. The comments should describe each step plainly, in the same style as the other comments in the plugin.

The routine runs three steps in sequence inside one try block. First it walks Application.OpenForms and handles any form for which IsGrasshopperTooltip is true. Then it calls FindAndTranslateAllTooltips. Then it calls ModifyGrasshopperTooltipDisplay. The comments label these "方法1", "方法2" and "方法3", which suggests fallbacks that replace one another. In fact they are cumulative passes. The labels also fix an order and a count that will go stale if a step is added or moved. Another part of the plugin has a similar prefix, "额外" ("extra") on the TabPanel duplicate-English fix, and I am dropping that prefix in the same cleanup for consistency.

I only remove the numbering prefix and keep the descriptive text of each comment. Rewriting the comments more broadly would add churn for no gain. Nothing executable changes: the loop, the two calls, and the catch block stay exactly as they are, so there is no behaviour for a test to pin down. A build that still compiles is enough to confirm the change.